The editor menu's list of local levels can't delete a level: a row only selects its level. Players need a delete button on each row to remove a level. Rows also carry no identifying name, which makes them hard to find. Each row should be named after its level's file.

Right now localmission_info only fills in the name text and the region icon from mymapainfo. Touching a row calls select_map, which tells ServerMapsRequest to select the level and then relights the row. Nothing on the row removes a level. The row GameObjects keep whatever name the prefab gave them, so a lookup by level name doesn't work. The new tests look up rows like "content_list/ztemplate1/name_text", so they need rows named after their level.

I'll set the GameObject's name to mymapainfo.path inside update_info. That way the name is refreshed every time the row is filled in or reselected. I'll add a delete_map handler for the row's delete button, reached the same way select_map is. It hands mymapainfo to ServerMapsRequest.delete_local_mission, and that method still needs writing. It should remove the file in myLocalScenes and rebuild the list.

A test should delete a listed level and check two things: the file is gone, and its row no longer appears in the list.